Asking for the line of tiles in one direction from a tile returns the wrong thing near the map's edge or off screen. It includes the first id that is not on the map and pads the rest with nulls. Callers then act on non-existent tiles or trip over nulls. It should return only tiles that are really on the map, even if the line comes out shorter.

Today AroundIDS stores chunk.AroundID(index) as the first entry without checking that it exists. Each later step calls GetChunk on the previous id and breaks when that returns null. So the id that failed the lookup is already in the array, and every slot after it stays null in an array that is always `number` long. It also needs `number` of at least 1, since it writes index 0 unconditionally.

I'll walk from the neighbour with GetChunk and add each found chunk's ID until GetChunk returns null or `number` ids are collected. I collect into a list and return it as an array, so the array only holds real tiles and can be shorter. The first id is now checked too, and `number` of 0 simply yields an empty array. Callers that index up to `number` or skip nulls still need a look, since shorter arrays replace null padding. A test should pin a line running off the edge: only on-map ids, no nulls.